The handler that shows a well-known SID uses two locals named sid1 and sid2, next to a third called sid. A reader can't tell which is the current user and which is the account domain. The names should say what each value is, with behaviour unchanged.

The handler takes the WellKnownSidType at the selected index and reads the current WindowsIdentity. It stores identity.User in sid1 and that SID's AccountDomainSid in sid2. It then builds the result from the type and sid2 and shows its Value in a message box. With three SecurityIdentifier variables named sid1, sid2 and sid, the comment about the account domain SID being the base has to be mapped onto "sid2" by the reader. That is where confusion creeps in.

I'll rename sid1 to userSid and sid2 to domainSid, and update the one place domainSid is passed to the constructor. I'm keeping sid for the result, since it is already the subject of the message text. This is a local rename only, so nothing outside the method needs to change. The existing comment now reads directly against the code. For a test, the message for a given type should be the same as before, for both domain-relative and standalone types.